The check that decides whether a batch's weighing is over has no test for a material weighed in grams. A batch whose gram material reaches its target should count as finished, and a test should keep that from silently breaking.

MixProcess.CheckWeighEnd takes the batch's task list and its weighings and says whether the weighing is over. Nearby tests cover feeding and stock, but nothing pins the gram case. I'll build one TaskInfo for M004 with a 350 target, a negative error of 2, unit "0" and weigh_mode "0", plus a matching WeightInfo at 350.6. Both share id_num, material code, MTFTaskMaterialEid, unit and BagQty, so they can only pair with each other. A MixProcess built from two empty ArrayLists is enough, and the test asserts true.

The reading sits slightly above target, with only a negative tolerance set. The lower bound is clearly met. I still need to look at how CheckWeighEnd treats an unset positive error, so I'm sure the overshoot is accepted by design and not by accident. I'm adding a test and no production code. If it fails, that points to a real fault in the gram path.